Several NormalForm classes read and write unit data through explicit accessor calls such as get_UnitDataN, set_UnitDataN, Get_UnitDataN and Set_UnitDataN. The casing is mixed, the code reads unlike ordinary VB property access, and a newcomer cannot tell whether these are separate methods or the same parameterized property. Unit data access should use normal property syntax everywhere, for both reading and assigning values. Every key, value and call order must stay exactly as it is, because measurement results and camera settings depend on them.

In this partial of NormalForm, unit data is reached through accessor-style calls. Setup stores the camera format with set_UnitDataN("cameraColor", CDbl(GetImageFormat(0))). The FigureChanged handler copies get_UnitDataN("scanLines") into valsetScanLine. The color setup reads "Color" and "colorDev". The measure button and the two radio-button paths call Set_UnitDataN("autoMeasure", 1.0) before SetMeasureData. SetMeasureData formats "MAXW", "MINW", "AVEW" and "LOST" into labels. The same UnitDataN name is written with get_, Get_, set_ and Set_ in different places, which makes the code hard to search and hard to read.

These names follow the pattern VB gives to the getter and setter of a parameterized property, and the call sites treat them that way: a string key goes in and a Double comes out, with the setter taking the value as its last argument. So I can express each call as UnitDataN(key) for a read and UnitDataN(key) = value for a write. That is the form VB developers expect. Because VB is case-insensitive, the mixed casing never mattered to the compiler, but it does matter to people grepping the code. Before I start, I still need to confirm that UnitDataN is a readable and writable property on the form's base type, not a pair of ordinary methods that only look like accessors. If it were plain methods, property syntax would not compile.

I could add thin wrapper methods with tidy names, but that adds a second surface over the same data. Normalizing the casing of the existing calls would also be possible, but it keeps the unusual accessor form. Switching to property syntax is the smallest change that leaves a single idiom across the project.

The semantics have to stay identical. The explicit CDbl around GetImageFormat(0) stays, so the stored value is the same Double. Any places that pass integers straight through, as other forms do with xsize and ysize, still need the same implicit widening that the setter parameter provided before. In btnMeasure_Click and the two radio handlers, the autoMeasure write must still come before SetMeasureData. That write is what triggers a fresh measurement, and the comment about reading fresh results depends on that order. Reads wrapped in CInt, String.Format, or calls such as .ToString("f4") elsewhere should keep working, because the property returns the same type the getter did.

The other NormalForm files need the same conversion. That covers the OK and test-measurement checks on "checkMemory", the camera width and height fallback to 640 by 480, the "inspection" and "checkMeasurementType" branches, and the pitch and width labels. After that, I should search the whole project case-insensitively for get_UnitDataN and set_UnitDataN, so that no file keeps the old style. Calls written with Me. should keep the Me. prefix, for consistency with their surroundings.

A test should pin down the round trip. After InitControl runs, reading "cameraColor" should return the value that GetImageFormat(0) gave. Clicking the measure button should set "autoMeasure" and then fill lblEdgeWithMax, lblEdgeWithMin, lblEdgeWithAve and lblLostPoint with the same formatted text as before. Changing the figure should still put the current "scanLines" value into valsetScanLine. Edge colors derived from "Color" and "colorDev" should come out as the same R, G and B components.